The helper that strips the executable name from a command line keeps the quote-or-space position in a local called `cpos`. That name breaks the prefixed naming convention used for integer locals and is hard to read. It should be renamed to match the convention, with behaviour left exactly as it is.

The code looks at the first character of `cmdLine`. For a double or single quote it finds the matching quote from index 1. Otherwise it finds the first space from index 1. If that position is at least zero and less than the length, it returns everything after it. Otherwise it falls through, and the comment says an empty string is returned. The only problem is that `cpos` is cryptic and does not follow the Hungarian-style `n` prefix for integers, so I rename it to `nPosition`.

This is a pure rename inside one block, so every use has to change together: the declaration, the three switch assignments, the bounds check and the `Substring` call. The condition stays exactly as it is. I keep the existing comments, because they still describe the behaviour. No other file refers to a local, so nothing else needs to change. A test should confirm unchanged results for quoted, single-quoted, unquoted, unterminated-quote and exe-only inputs.